The EC shared-secret output is wrong whenever the X coordinate has leading zero bytes, or when the big-integer buffer is longer than the field size. The output should always be exactly ceil(FieldBits / 8) bytes holding the coordinate, zero-padded on the left, so both parties derive the same secret.

Right now I size xRes at X.Length * 4 bytes and let LIntToPointer fill it. Then I overwrite X1 with ceil(FieldBits / 8) and emit the first X1 bytes of the buffer. The two sizes disagree. For 521 bits, 17 limbs give 68 bytes of buffer but only 66 are emitted. If LIntToPointer writes a minimal big-endian value, the leading bytes of xRes hold the most significant digits. So a coordinate shorter than the field width leaves the emitted 66 bytes shifted, ending in unwritten bytes rather than starting with zeros. The secret then differs from a correct peer whenever the coordinate is shorter than the field width.

I plan to compute the field byte length first, allocate xRes to exactly that, and then call LIntToPointer with X1 as the size. I still need to confirm that LIntToPointer pads on the left to the given length, since the new comment relies on it. I also need to check what happens when X is wider than the buffer. The pkoDecrypt size estimate already uses this length. A test should use a key pair whose shared X has a leading zero byte, and assert a 66-byte output for P-521 that matches a reference value.